The UI test comments are tagged with job numbers such as "Job 43" and "Jobs 12, 3". These numbers refer to a work list that is not part of the code, so a reader gains nothing from them, and they will go stale as the list changes. Strip the job references across the test suite, starting with the Help tests, so each comment only says what its test checks.

In this file, the class comment on HelpTests opens with "Job 43, the Help hub", and each test comment opens with a job tag. The tags are "Job 44" for feedback, "Job 45" for About, "Job 46" for the privacy page and "Job 47" for licences. The rest of each comment already describes the behaviour. For feedback, that is the thanking toast and the "could not be sent" toast when there is no local user. For About, it is the version, six taps opening the creator card and a tap around it closing it. For privacy, it is the page loading from the server's address. For licences, it is that they are listed by name. Dropping the prefix and capitalising the first remaining word leaves each comment reading correctly on its own.

The same cleanup has to run through the other test files, and some of those comments need rewording rather than trimming. "Job 10's field checks" becomes "Sign-in's field checks". "Job 38 in a session..." becomes "Save in a session...". A parenthetical "(job 18)" has to go from the middle of a sentence. Renumbering or linking the jobs would keep the dependency on the external list, so removing the tags is the better choice. Only comments change. No test code or assertion changes, so the suite should behave exactly as before. Afterwards, a search for "Job" across the tests should find no remaining references.